The paste-into, paste-gradient and subtract commands in Form1 have public entry points that take an image directly. These exist only so tests can skip the clipboard. They widen the form's public surface, and the tests never exercise the real copy-then-paste path. The commands should take their image from the clipboard themselves again, and the tests should drive them the way a user does.

Right now paste_intoItem_Click only forwards Clipboard.GetImage() to a public paste_into(Image). paste_grad_Click and subtractItem_Click pass the clipboard image to a public paste_through_dll(string, Image). That method fakes its own sender and e as this and EventArgs.Empty. I'll fold paste_into back into the click handler and make paste_through_dll private. It will take the caller's real sender and e and read Clipboard.GetImage() inside. The early return when mainmap or the clipboard image is null, and the MakeUndo-then-try flow, stay as they are. Keeping an image parameter behind a private method would still leave the tests needing reflection and a made-up image, so reading the clipboard in place is simpler.

The tests have to change with this. The blend/subtract test should call copyItem_Click on a (100,50,20) image, then clear mainmap to (200,100,40). At 50% transparency, paste_intoItem_Click should give roughly the average of the two colours in each channel. After undo, subtractItem_Click should leave (100,50,20). A copy-then-paste test should check the pasted size, the corner pixels, the window title and the size status text. This all relies on the clipboard round trip returning an image in the test run, which I still need to confirm.